Several data object fields in the FMP5x DatasetParameterContainer, such as SELDAVIK_BurstCommand_2 and SELDAVIK_BurstTriggerMode_2, are declared but never given an instance. Code that reads them, or evaluates the dependencies that name them, finds null. Every such field should exist, carrying its attributes, as soon as the container is created.

Right now SELDAVIK_BurstCommand_2 and SELDAVIK_BurstTriggerMode_2 are bare public fields, so they stay null. The comments say every second-message variable code depends on the burst command, and the second message's max period depends on the trigger mode. Those dependencies name the fields as text, so resolving them probably hits null. I'll initialize each field where it is declared. Each gets a new EDDEnumerated8DataObject built from an AttributesProvider that wraps the matching _Attrs method, which is probably already defined in the container's attribute-method section. Initializing at the declaration keeps each field next to its attribute source and does not depend on any constructor code, so no other part of the partial class has to run first.

The same gap exists in the other partial files: burst command 1 and 3, trigger mode 1, the DIAG, SIL, SB, STD and SPV fields. They get the same treatment. Field names must stay exactly as they are, because the dependency strings match them. Each _Attrs method still needs checking that it exists with a signature that fits. A test should build a DatasetParameterContainer and assert that each of these fields is non-null and carries its attributes.